The GST job tests are too weak. For GSTR-2, GSTR-4 quarterly, GSTR-9 and GSTR-4 annual, they only check that the supplier's GSTIN appears somewhere in the return workspace. They never check that the saved purchase lands with the right taxable value and tax. The e-Way Bill test also builds JSON directly from the builder services. It never goes through the path a user actually takes: queueing the portal upload on the e-Way Bill screen and letting the service host write the file.

Wanted:
- Each of those returns asserts the purchase's taxable value and CGST+SGST by its bill number.
- The e-Way test covers the queued, exported JSON end to end.

Today GstReturns_CarryTheSavedSaleAndPurchase_AndExport loads each return kind through the workspace source. For GSTR-2, the quarterly GSTR-4, GSTR-9 and the annual GSTR-4 it only asserts Holds(workspace, SupplierGstin). That passes if the GSTIN appears in any cell of any section, so a wrong taxable value, a dropped tax column or a duplicated row would all go unnoticed. The saved purchase is 23 at 40, which gives 920 taxable, and GST at 12% gives 110.40. Those are the numbers the test should pin down.

I'll add a small helper, Purchase(workspace, billNo). It flattens every section's DataTable rows and keeps only rows from tables that have a CgstPaid column and whose InvoiceNo equals the supplier's bill number. It returns the pair of TaxableValue and CgstPaid plus SgstPaid, with Single() so that a duplicate or missing row fails loudly. Each of the four returns then gets Assert.Equal((920m, 110.40m), …) against d.PurchaseNo. Filtering on the CgstPaid column keeps the helper from matching a sales-side table whose InvoiceNo happens to coincide. I assume the column names InvoiceNo, TaxableValue, CgstPaid and SgstPaid are shared by all four purchase sections and that the values are stored as decimal. That still needs confirming against the workspace builders, because the direct casts will throw otherwise. GSTR-3B keeps its Holds check on the supplier name, since its layout differs. I'll also extend the comment to record the 920 / 110.40 figures.

The e-Way test currently constructs EInvoiceJsonService and EWayBillJsonService by hand and checks their JSON. That covers the builders but not the queue or the service host's ManualJson writer, which is what actually produces the file a user uploads. I want the test to do what the e-Way Bill screen does:
- Set the vehicle number and distance on the invoice, as it already does.
- Enable e-Invoice and e-Way Bill in the ServiceHost settings with ProviderMode "ManualJson" and a temp export directory.
- Invalidate the headless firm-context cache so the host sees the change.
- Queue "GenerateEWayBillPortalUpload" through GstComplianceQueueService.
- Run the "einvoice-now" command.
- Find exactly one file matching ewb-GenerateEWayBillPortalUpload-portal-{invoiceId}-*.json, searching recursively, and check it contains both GSTINs, the HSN 30049099, the invoice number and 392.

The test gets renamed to reflect this. The IRP e-Invoice JSON is already exercised by ServiceHostCommandTests, so I drop it here rather than duplicate it.

To reuse that plumbing, ServiceHostCommandTests.SaveSettings and Run have to become internal instead of private. SaveSettings already turns off the scheduled tasks, so the settings change won't trigger other work. The new usings cover the reporting bootstrap and the service-host test class. The manager and firm locals go away, and the class summary is updated to drop the e-Invoice mention.

On edge cases, the file name contains a timestamp or suffix, so I match with a wildcard and Assert.Single. A stale file from an earlier run can't interfere because each run gets a fresh temp directory. I delete that directory at the end. If an assertion fails first, the directory is left behind, which is tolerable in a temp location.

The settings are shared state across the PostgreSQL collection, so other tests that read ServiceHost settings could be affected. SaveSettings builds a fresh settings object each time, which probably limits that. If the cache invalidation is missing or reaches the wrong provider, the host would read stale firm settings and write nothing, and Assert.Single would catch it.